Logging on twice with the same client session id should leave exactly one valid session for that client, and the second logon must not release the licence the client already holds. Otherwise a reconnecting client could end up with duplicate sessions or lose its licence.

The existing session test already covers logoff: it checks that "remove {clientSessionId}" reaches LicensingDouble.Calls, that GetValidUsers is empty afterwards, and that GetServerSession then throws a FaultException<ExceptionDetail>. Nothing covers a client that logs on again with the same ClientSessionId without logging off first. Whether Logon already replaces the earlier entry, or stacks a second one, or releases and then re-acquires the licence, still needs a look in the session manager. A test should settle the intended behaviour.

I am extending the end of that test instead of writing a new one, because the sessions object and the licensing double are already set up there and the earlier session has been cleared. I use a fresh Guid for user "bo" and call Logon twice with it. The test must check two things. GetValidUsers().Single() must have that Guid as its Id, so any duplicate entry fails the Single call. LicensingDouble.Calls must not contain a remove for that Guid.